The GetDescription methods on the queue model classes each name their StringBuilder differently. Here it is the unclear `loetr_txt`; elsewhere it is `lxDescription` or `strTemp`. The methods are otherwise near-identical, so the mismatched, hard-to-read names make them harder to read, compare and maintain. I want one clear, consistent local name across every GetDescription, with the text each one produces left exactly as it is.

In this class, GetDescription builds a bracket-tagged text dump of the queuebwuser fields into a StringBuilder called `loetr_txt`. It writes a Begin marker, then ID, Phone, IdCardNo, Name, Type, CreateTime and Record, each followed by "\r\n", then an End marker, and returns the result. The only problem is the variable name. It is unclear what it means, and sibling classes use `lxDescription` and `strTemp` for the same role. I'm renaming it to `description` here and in the other GetDescription methods (queueholiday, queueinterstitial, queueyyinfo and the second queuebwuser definition) so they all read the same way.

I'm deliberately keeping this a pure rename. I could pull the repeated AppendFormat calls into a shared helper, or fix the null-string ToString calls that one nearby comment warns can throw. Either would change behaviour or scope, so neither belongs in this change. Field order, tags, separators and culture-dependent DateTime formatting all stay as they are. The variable is a local, so nothing outside the method can reference it, and callers are unaffected. A test only needs to pin the output. For a sample queuebwuser, the returned string should be byte-for-byte identical before and after, including the "\r\n" endings. The same kind of check applies to each of the other renamed classes.